The lighting panel of the sanitary browser no longer builds. It still refers to the light primitive types and the group-box border styles by names that the framework's enumerations no longer use. For the light kinds these are point, spot, geometry and rectangular. For the borders these are an empty bottom edge and a plain top line.

Please bring the panel, and the light-properties editor that shares these names, up to date with the current enumerations. The panel must still behave as it does today:
- the same marker is drawn for each light,
- the same localized name appears in the light list,
- the same group-box borders are shown.

The panel branches on a light's PrimitiveType in three places. When it draws the active light, only a spot light gets the spot lamp model and every other type gets the point marker. When it fills the light list, it turns the type into a localized name and falls back to the enum's ToString for types without a resource string. When a light's properties change, it renames the selected list item. Each of these compares against PrimitiveType.PointLight, SpotLight or Rectangle. The designer section sets the group boxes' TopBorderType and BottomBorderType to SeparatedGroupBoxBorderTypes.Empty or Normal.

None of those member names exist any more. The light kinds are now called Sphere, Spot, Geometry and Rectangular. The border styles are now None and Single. That is why the panel no longer compiles. The light-properties editor has the same problem: it compares against PointLight, SpotLight and GeometryLight to pick the combo index, and assigns them when the combo changes. Its "For debug" group box uses a border value called Simple.

The fix is to rename each reference to the matching current member: PointLight becomes Sphere, SpotLight becomes Spot, GeometryLight becomes Geometry and Rectangle becomes Rectangular. For the borders, Empty becomes None, and both Normal and Simple become Single.

I could instead compare underlying integer values, or add alias members to the enumerations. Casting integers would silently break the next time the order shifts. Aliases would leave two names for one meaning in shared framework code. Using the real names lets the compiler catch the next rename too.

The designer-generated block is edited by hand here. Regenerating it would give the same assignments, since only the enum member names differ.

A few details need care. Mapping PointLight to Sphere only looks odd by name. The resource string it shows stays DrametroResourceStrings.POINT_LIGHT, so users still see "point light". The list code's ToString fallback now yields whatever the enum declares for any type without a resource string, so such labels would follow the new names. The mapped kinds are unaffected.

The geometry branch in the list-filling code is written differently from its neighbours. Its comparison still needs a look to be sure it matches a current member rather than an old name. In the properties editor, the combo index mapping (0, 1, 2) and the comparisons against the resource strings must stay in step with the new members, or selecting a type would write the wrong primitive. Switching to spot still resets Cutoff to 20 and the direction to negative Z; only the member named changes.

Beyond these files, any other code in the project that names the old members will fail to build in the same way and needs the same renames. The compiler will list them.

A test should pin down three things:
- For each of Sphere, Spot, Geometry and Rectangular, the list label is the matching resource string.
- Only Spot selects the spot lamp model.
- The properties combo round-trips: each type gives the expected index, and each index writes back the expected type.

Checking that the group boxes end up with None and Single borders would confirm the designer edits too.